The sales screens and product lists are full of redundant numeric conversions and casts. Price, cost and ICMS fields are passed through Convert.ToDouble, activity result codes are cast to int before comparing to Result.Ok, and string lengths are found by converting to a list. The code should read plainly and compare values in their own types, with behavior unchanged. The noise hides intent and makes later type changes harder to spot.

In the product query that builds the sale item, the fields pICMS, custo, valAquisicao and valVenda are each wrapped in Convert.ToDouble. The same holds for ValVenda in both optional-item projections, one from p.valVenda and one from pt.valor. The target properties expect doubles, and the source fields are probably already double. That would make the conversions no-ops that only add clutter. Before dropping them I need to confirm the declared types. If any of them is decimal or float, plain assignment will either fail to compile or widen silently. In OnActivityResult, both branches cast resultCode and Result.Ok to int before comparing. Both sides are the same enum, so comparing them directly is equivalent and clearer.

I am doing this as a sweep, not a one-off. The same patterns show up elsewhere. There is another OnActivityResult with the cast comparison, a flavor query that converts custo, valAquisicao and pICMS, and a product list that converts valVenda. An opcional model's ValorOpcional getter converts ValVenda before formatting. There is also an idProduto comparison cast to int, and sIdProdutos.ToList().Count() can become Length. The int cast on idProduto needs care: if the two sides differ in width, removing the cast shifts the comparison to the wider type, which is fine. A test should confirm that totals, the "R$ 0.00" formatting and activity result handling give the same results as before.